The test for moving before the first row only covers reaching that position by a direct move. It does not cover stepping back from the first row with `MovePrevious`. Both routes should behave the same: with a cache size of 1, a later forward move should read from the file's start and land on the right row. A test should confirm this.

Today the test sets `CacheSize` to 1, calls `Move(3)`, and checks that it lands on row 2 with content "r2\tv2". The comment says a move from before the first row reads from the file's start. But that before-first state is only reached one way. Stepping back with `MovePrevious` after `MoveFirst` could leave a different internal state, such as a stale cached row or an off-by-one row position. Then a later forward move could land on the wrong row, or fail to re-read the file from its start.

I am extending the same test rather than adding a new one, because it already has the small-cache setup and the `At` helper. After the existing checks, I call `MoveFirst` and `MovePrevious`, expecting 0 from each. Then `Move(2)` should land on row 1 with "r1\tv1", which matches how `Move(3)` reached row 2. I am widening the comment to cover both routes. No production code should need to change, though whether the stepped-to state already behaves this way still needs confirming.